The FKEnemy class is hard to read. It is full of throwaway locals and needless steps. A local flag that always holds true is compared against instead of the bool itself. Values pass through chains of temporary Vector3 variables before they are assigned. The loop is written as an empty-header for. Integer loop counters are cast to float by hand when building Vector2 values. The class should read as plainly as the code it does, and it should stay in step with the same cleanup in FKCitizen and FKBuild. Behaviour must not change at all.

Right now FKEnemy states simple things in roundabout ways. The shadow setup reads the shadow's localPosition into shadowPos. It then reads localPosition again to compute shadowX, writes shadowX back into shadowPos.x, and copies shadowPos into an unused-looking vector before assigning it. The selection method and the pathing coroutine each declare a local bool set to true and compare Selected, Pathing.FindPath and tempObstruction against it. The position setter copies MovePos through two Vector3 locals before assigning GameObj.transform.position. The closest-tile search declares range and closest on one line and sets them on the next, loops with for (; ; ), and casts j and t to float inside new Vector2(...).

None of this does anything. Comparing a bool to a local that always holds true is the same as testing the bool. The int-to-float casts are implicit in C#. Assigning a Vector2 or Vector3 straight to transform.position uses the same implicit conversion the temporaries went through. For the shadow, shadowPos already holds localPosition, so adding bounds.extents.x to shadowPos.x in place gives the same value as the detour through shadowX. I keep the new Vector3 shadowScale line, the TS = 9 assignment and the search logic exactly as they are. The Obstruction comment in the pathing coroutine also stays, since it still describes the behaviour accurately. FindPath is still reset to false before CreatePath runs.

I could pull the shared shadow setup or the closest-tile search into a common helper, because FKCitizen and FKBuild have nearly the same code. FKCitizen's search calls CheckTileset, though, and FKEnemy's calls CheckTroopset, and the TS values differ. A shared helper is a real design choice and not a cleanup, so I keep each class self-contained. I apply the same mechanical simplifications in FKCitizen and FKBuild so all three read the same way.

The one edge worth checking is that no removed local was read anywhere else. For example, I should confirm nothing else in the class depends on the vector temporaries or the true flag before I delete them. Tests should pin down that the behaviour is unchanged. After setup, the shadow's local x should have moved by exactly the renderer's x extent. Moving to a position should set transform.position and a sortingOrder of (int)(-MovePos.y). A true-to-false Obstruction change should still send the enemy toward Buildings[0], and only when that entry is non-null. The closest-tile search should return the same coordinates for a fixed map as before.